In the Families form, the Up menu item moves the selected row one place later and the Down item moves it one place earlier. Each should move the row in the direction its name promises, so that reordering family lines works as users expect.

In frmFamilies, mnuUp_Click is declared with Handles mnuDown.Click, and mnuDown_Click with Handles mnuUp.Click. The bodies are probably correct, since the doc comments describe mnuUp_Click swapping a row's LineNo with the one before it and mnuDown_Click swapping it with the one after. The only fault is the event binding: the two handlers are wired to each other's menu item. So I fix the Handles clauses so that each item raises its own handler. I do not swap the method bodies or rename the methods, because the names, the comments and the logic already agree with one another.

Nothing else in the bodies changes. The existing behaviour stays in place: a row must be selected in the list named by stObjectName, and any other stObjectName does nothing. A test should select the row with LineNo 2 and check that Up makes it 1 and Down makes it 3, with the neighbouring row taking 2 in each case.